The shell tests never exercise the Configuration window's "search all" path against the lab. Nothing checks that a full search lists every lab unit (the TechPoint and both TechNodes) with the right model, IP, MAC and name. Nothing checks that selecting a unit fills the device detail fields correctly either. I want a lab-backed test that covers both, so that regressions in discovery or in the detail panel get caught.

The shell test class already starts the shell against the lab fixture and runs UI code through Ui.Run. The Configuration MDI child holds a "btnStartSearch" button. Its context menu contains "_menuItemSearchAll", which drives discovery into "listViewDevices". Selecting an item populates a set of "tbDevice…" text boxes. I'll find the single Configuration child, click the search-all menu item, flatten each ListViewItem's subitems into a pipe-joined string, and compare against the expected three rows in order: TechPoint 300 first, then TechNode-1 and TechNode-2. Then I select the third item and read the detail boxes by field name suffix, so a single expected array covers IP, MAC, name, DNS, gateway, mask, advisory, web protocol, vendor ID, DHCP mode and version.

The tricky edge is timing. After a lab restart the TechPoint does not answer for a while, so a search could come back with only the TechNodes and the test would flake. Before touching the UI I'll assert that _lab.FindTechPoint() returns something. That waits for the unit and fails clearly if it never appears. The test should pin down the exact row order and the exact rendered strings for every column, such as "HTTPS (secure)" and "Disabled". That way formatting changes in the detail panel show up as failures too.